There is no end-to-end test for warp travel. The behaviour we need to protect is this. When the player fleet is ordered to warp to a star linked from its current one, the flagship's warp module turns on and charges its activation fuel once, from the ship's container. After the warp animation, the fleet arrives beside the destination star at the requested distance, and that star becomes its new warp source. If this regresses it strands players, so it needs a test that runs the real game flow.

The test file already builds scenes out of GameObjects, runs frames, and checks that no errors were logged. The warp path runs through a PlayMaker WarpAction, the PlayerFleet, the flagship's WarpModule and its container, and none of it is tested as a whole. I want one scenario that drives the action the way a real FSM would and does not call internal methods directly. It should catch regressions in fuel charging, warp-source tracking and final placement.

The setup needs two Stars, A and B, with a warp link from A to B, and B placed 100 units along x. It also needs a PlayerFleet, VisualSettings with warpAnimStartEarlierSeconds set, player data, and a flagship tagged IntViewShip and owned by Me. The flagship carries a container module with MaxFuel 10 and a WarpModule with activationFuel 3. I give the warp module a reloadInterval of 10 seconds. The module then stays on and cannot recharge partway through, so any second fuel deduction would show up as a bug rather than as a legitimate recharge. I run one frame so the module assignment settles, and only then set Fuel to 10. That keeps the starting amount from being clamped or reset during that first setup frame.

The assertions come in two stages. Partway through, which is 15 frames after the FSM state starts, the module is on, the source star still has a link to B, and fuel has dropped to exactly 7. After 30 more frames, the fleet's warp source is B and its x position is 100 minus the distance of 2, so 98, checked to three decimal places. Fuel is still 7, which means it was charged only once. The test also asserts that no errors were logged. I use a non-instant warp on purpose, so the test covers the animation-delayed path as well.